When the game language changes, anything subscribed to the language-change notification sees the previous language's font replacements, because it is notified before the fonts are swapped. Listeners should be notified only after the atlas and all font replacements for the new language are in place, so UI rebuilt on that notification uses the correct fonts.

UpdateLanguage currently fires GuiBase.onLanguageChange first, and the comment there says outright that listeners run before the font replacements are changed. Only after that does it point ReferenceAssets.GameUIAtlas at the English atlas and set the font replacements, ComixFont among them, per language. Any listener that re-measures or redraws text in its handler is therefore working with the old fonts. Since listeners exist to react to the new language, they should see the final state.

The simplest fix is to move the null-checked invoke to the end of the method, after the language switch block, and update the comment. I prefer this to deferring work inside each listener, because it fixes the ordering once for every subscriber. No other file should need changes, but I should check whether any listener relied on the old ordering. A test should switch languages and confirm that the font replacement a handler reads is already the new language's font.